The user search code in the designer refers to its localized strings by the bare name `Resources`. It also imports `Sourcecode.WebDesigner.DesignerPlugin`, even though it lives in `Sourcecode.WebDesigner.Designer`. The designer and the General plugin each have a resources class with the same short name, so which one a bare reference means depends on scope. That is easy to break. Connection-failure and search-failure messages should come from the designer's own resources, with no dependency on the plugin namespace, so the project builds and shows the right text.

Right now the search class uses `Resources.Message_ErrorConnectingToWebService` and `Resources.Message_UnableToPerformSearch` in four places. These are the catch blocks around the `GetUsersPerDomain` and `GetUsers` calls, the exception branch in the completion handler, and the branch that handles an `error`/`Error` root element. The three connection-failure sites pass the string to `Page.MainPage.ShowMessage` along with the endpoint address and the exception text, and the `error`/`Error` branch passes it with the error text from the response. The file also imports `Sourcecode.WebDesigner.DesignerPlugin`, which adds plugin names to lookup here. I don't see anything in this file that needs that import. Probably it only makes the short name `Resources` ambiguous or more fragile. The casing split between `Sourcecode` and `SourceCode` namespaces makes this harder to reason about by eye.

My fix is to drop that import and write `Sourcecode.WebDesigner.Designer.Resources` in full at every use in this file. I could add an alias instead, the way the SmartObject plugin aliases `Page`, or rename one of the resource classes. Renaming would touch generated resource code and every caller in both projects. An alias works, but it hides which class is meant at the point of use. Writing the full name makes the owner explicit at each call and keeps this designer file independent of the plugin namespace. The other designer files, such as the activity "who" control, get the same treatment. The plugin files go the other way and use `global::SourceCode.WebDesigner.DesignerPlugin.General.Resources`, plus a `Page` alias where `Page` could bind to the wrong type.

None of this should change what the user sees. The message text is built the same way, with the same `"\r"` and `"\r\r"` separators. The catch blocks still feed a synthetic `<Error>` payload through `c_GetUsersPerDomainCompleted` and `c_GetUsersCompleted`, so `_isSearching` and the cursor are reset and `SearchException` is raised. The "unable to perform search" message still only appears when `SearchCompleted` has no subscribers. I still need to check that the designer's resources class actually defines both keys, and that nothing else in this file quietly relied on the removed import.

Since the change is about name binding, the main check is that the solution compiles. After that, a search run against an unreachable web service should show the designer's connection-error string followed by the endpoint. An `<Error>` response with no `SearchCompleted` handler should show the "unable to perform search" text. A test should pin both messages and confirm that `SearchException` still fires on the exception path.